The baking day flow coroutines are hard to read because they are full of casts that do nothing: `(object)` on every `yield return`, `(Object)` on both sides of null checks, and `(object)` around the message passed to `Debug.LogError`. The same clutter appears across the project. I want this code written as plain, idiomatic C#, with exactly the same behaviour: the same waits, the same checkout and summary handling, and the same error logging.

`BakingDayFlowManager` yields `(object)` on `WaitForSeconds` and on `null`, which does nothing, since an `IEnumerator` already yields `object`. `Debug.LogError` accepts an `object`, so a plain string concatenation works without the wrapper. The null checks on `checkoutStand` and `summary` cast both sides to `Object` before comparing. That cast is the only one that needs real thought. In Unity, comparing through `UnityEngine.Object`'s overloaded `==` treats a destroyed component as null.

If `BakingCheckoutStand` and `BakingDaySummaryView` derive from `UnityEngine.Object`, which is probably the case since they come from an object container and one of them opens a window, then writing `checkoutStand != null` still binds to Unity's overloaded operator. The cast is then redundant and the fake-null behaviour is kept. I still need to confirm both types' base classes. If either one were an interface or a plain class, dropping the cast would quietly change the check to a reference comparison. I'm not touching the `?.` chains on `Game.KitchenServices`, the try/catch that logs and then `yield break`s, or the `IsFinished` and `Ended` polling loops.

The other files in this sweep get the same treatment. `HasFlag`, the lambdas and the `GetComponent` calls lose their casts, and every `UnityEngine.Object` comparison needs the same base-type check. A test should pin down three things: a missing or destroyed checkout stand or summary skips the wait; the coroutine keeps yielding until `IsFinished` or `Ended` becomes true; and an exception from checkout is logged while the day still moves on.